The toast window code under the UI.Toast namespace uses naming that does not match the rest of the codebase. The timer tick handler carries a leftover Hungarian-style "m_" prefix even though the field it belongs to is _dispatcherTimer. PrepareToast takes a parameter written with a leading underscore, so it reads like a private field. The names should follow the project's conventions so readers are not misled. This is a pure cleanup and must not change any toast behaviour.

Today the base toast window constructor wires _dispatcherTimer.Tick to a protected virtual method called m_DispatcherTimer_Tick. Subclasses override it. The call toast overrides it to decide when to close, and another toast overrides it and calls the base version before updating the Reject button countdown. Separately, PrepareToast(ToastWindow _toast) sets LastActivity five seconds ahead, marks the toast inactive, hooks MouseEnter, MouseLeave and Closed, and positions the window one pixel in from the bottom-right of the work area. The underscore on _toast makes a parameter look like a member field, and the m_ prefix no longer matches the field it handles.

I am renaming the handler to dispatcherTimer_Tick, matching the camel-case field name the way the toast_Closed and toast_MouseEnter handlers already do. I am renaming the parameter to toast, which reuses that same prefix. Because the tick method is virtual and overridden, a half-done rename would not compile. The override keyword would find nothing to override, and the base call in the countdown toast would break. So every override and every base.* call has to change in the same step. I will also search the solution, including any XAML or reflection-based lookups, for other references to the old name. I am also fixing the "amout" typo in the RnChatBarViewModel comment while I am in the area.

Nothing about behaviour should change. The five-second grace, the positioning and the handler subscriptions stay as they are. The useful check is that the solution builds and that the existing toast tests or a manual run still show the countdown and the auto-close working.